The purchase order list repeats earlier rows on a short last page. With 10 per page and 25 orders, page 3 should show orders 21 to 25, but it shows ranks 16 to 25. This happens both with and without a search term. It makes the last page look as if it has duplicates and makes paging untrustworthy. The last page should hold only the rows left after the earlier pages. Full pages should stay as they are. The other paged lists in the model share the same paging and need the same fix.

GetOneSelectCommand pages with nested TOP queries. The inner query takes the first CurrentPage*RecordsToLoad po_ids in ascending order. The middle query sorts those descending and keeps TOP RecordsToLoad. The outer join brings back full rows from PurchaseOrdersView. When fewer than CurrentPage*RecordsToLoad rows exist, the inner TOP returns everything there is. The middle TOP then still takes a full RecordsToLoad from the tail of that set, so it reaches back into the previous page.

The fix is to shrink the middle TOP on a short last page. I compute the rows left as GetTotalNumberOfRecords(SearchParameters) minus (CurrentPage - 1) * RecordsToLoad. I use that number only when it is above zero and below RecordsToLoad; otherwise I keep RecordsToLoad. Because the existing comment already requires the WHERE clause in GetTotalNumberOfRecords to match the search branch, the count agrees with the filtered pages. I could trim the extra rows in C# after the fetch, but correcting the number in the SQL keeps the query returning exactly one page. The cost is one extra count query per page load. The result is cast to int, so the return type of GetTotalNumberOfRecords probably needs a check. A page past the end, where the remainder is zero or less, keeps the old TOP value; whether callers can ask for such a page needs a look.

The same pattern exists in the Pras, Fbrs, GCloud and ShiftsView models. They need the identical change, and their doc comments need updating where those comments describe the repeat. A test should seed 25 rows and check that at 10 per page, page 3 returns ranks 21 to 25 and pages 1 and 2 are unchanged. It should run both with and without a search term.